When the party travels toward a destination in the battle stage, the scenery does not move, so the journey has no sense of motion. The backdrop and the floor skirt should scroll while travelling. The skirt should scroll faster than the backdrop to give a parallax effect. Both should stay put once the destination is reached. The stage should use the battle backdrop and battle floor-skirt materials from the start.

The journey test already checks that, a little over a second after "BeginJourney", the first destination becomes active and SetMaster.moveSpeed drops to 0. It also checks that PuppetMaster.isJourneyOn turns false and that a Bandit enemy appears at (50, 70, 14). Nothing in that test ties the journey to the stage visuals, so a journey that never moves the scenery still passes. I want the story to expose the stage backdrop and the floor skirt as Story.stageBackdrop and Story.stageSkirt. While moveSpeed is nonzero, their materials' mainTextureOffset.x should advance. The skirt moves at five thirds of the backdrop's rate, since the floor is nearer the camera. Driving both from the same moveSpeed keeps them in lockstep and makes them stop exactly when the destination halts the journey.

The test should pin two things once the destination is reached. The backdrop offset is greater than zero. The skirt offset equals the backdrop offset times 5/3, compared to 4 decimal places because float accumulation drifts. The lighting test runs in the battle stage, so I rename it to say so. It should also assert that the stage starts with materials named "battleBackdropMaterial" and "battlefloorskirtMaterial". The Story script and scene wiring need to provide these references; that still needs a look on the scene side.